The send-mail panel, the settings panel and the live viewer can all be open at once. Opening one should close the others, so only one shows at a time. Turning on Capture with no camera shows a message, but the Capture button should then go back off without touching the live stream. Many properties in the workspace raise change notifications even when the value has not changed, which causes redundant UI updates. After a document is saved, the send-mail panel should pick up the saved file. Selecting a light must still switch the lights every time, even when the same light is chosen again.

Today almost every setter in the workspace view model writes its field and raises PropertyChanged unconditionally. This includes SoftwareVersion, the firmware strings, the connection flags, IsTransWhiteEnabled, FlatStatus, IsCropMode, IsShowGrid, SelectedLineWidth, AnnotationColor and the rest. IsShowSendMail and SettingsSection change only themselves plus IsShowDocuments. IsLiveMode starts or stops the capture and nothing else. So nothing stops the mail panel, a settings section and the live viewer from being open together. When the camera is not ready, IsLiveMode rewrites value to false and then carries on. It stores false, calls ImageCapture.StopLive and raises its notifications.

I want the three panels to exclude each other. IsLiveMode going true sets IsShowSendMail to false and SettingsSection to None. IsShowSendMail going true turns live mode off and clears the section. Any SettingsSection other than None turns off live mode and the mail panel. These setters now call each other, so each one needs an equality check before it does anything. The check is what ends the chain. For example, turning on live mode closes the mail panel. The mail panel's setter then sees false and never touches IsLiveMode again. I also store the new field value before touching the other panels. That way a nested setter reads the updated state. Closing a panel (false or None) deliberately opens nothing else.

Guarding only those three would leave the class inconsistent. I'm applying the same "change only when different" rule to the other simple setters, and to IsSimulationMode, which compares against SettingsManager.ApplicationSettings. SelectedLineWidth and AnnotationColor are class-typed, so the comparison is probably by reference. That is fine: choosing the same entry again needs no push to the DrawingCanvas. The one place I must not guard is SelectedLight. Create Flats relies on setting it to turn the lights off even when the stored value already says they are off. I'm documenting that on the property instead of changing its behaviour. The same pattern is being applied in the capture, send-mail and image view models. The closing handler in the main window is being reordered so CloseAll runs first, and the hardware is only shut down when the close is not cancelled.

For the camera-not-ready case, I now show the message, raise IsLiveMode so the bound toggle button rereads the unchanged false, and return. Neither StartLive nor StopLive is called. This matters because the equality guard would otherwise swallow the notification when the field is already false, and the button would stay pressed. One edge remains. If live mode were somehow already on while the camera reports not ready, a true request just returns and leaves it on. I'm not changing that path.

Saving a document goes through document.Save and returns true. Right after a successful save I call SendMail.Refresh so the mail panel picks up the saved file. Refresh's summary is being widened to say it runs on save as well as on an active-document change. I still need to check that Refresh is cheap and copes with being called when the mail panel is hidden.

Tests should cover several things. Setting any guarded property to its current value raises no PropertyChanged. Opening the mail panel while live stops the live stream, and choosing a settings section clears both the mail panel and live mode. Turning live mode on clears the section and the mail panel. With the camera not ready, a true request raises IsLiveMode once and calls neither StartLive nor StopLive. Setting SelectedLight to its current value still switches the lights. A successful save calls SendMail.Refresh.